The headless host's press command only drives a Rewired action in the positive direction, so tests cannot move left or down along an axis such as UIHorizontal. Also, Rewired's UI input module looks actions up by name, and nothing tells the feed those names. Scripted runs need to navigate menus both ways.

Today Press looks up the given name as a literal field on RewiredConsts.Action and calls ActionFeed.Press with its id. That sets the button down and the axis to 1 for one frame, then steps the engine. Navigating a UI in the negative direction is impossible. I'll take a leading minus in the name to mean an axis of -1, so "-UIHorizontal" moves left. I'll strip that sign before the reflection lookup, which means the error message reports the bare name. ActionFeed.Press needs an extra axis argument, and that feed file has to change along with this one. I prefer the sign prefix to a separate command because it keeps one action per script word.

The UI input module asks for actions by name, and the ids alone don't cover that. So at setup, after the scenes are registered, I'll loop over the public static fields of RewiredConsts.Action and register each name with its raw constant value. A test should press "-UIHorizontal" and see the selection move left. It should also check that an unknown name still only prints the error.